The radio knob helper in the test scene builder only takes an x offset and always makes a 0.05 box collider. The music box crank is built by hand with the same steps: a named child object, a local position, a box collider and a usablescript with its turnedEvent set. The crank just uses a different position and collider size. This duplication means any future fix to how turnable parts are set up has to be made twice. The wanted outcome is one shared way to build any knob or handle, with a free position and collider size. The radio and music box should behave exactly as they do now.

Today Knob(name, parent, x) creates a child via Obj and places it at (x, 0, 0). It adds a BoxCollider of size Vector3.one * 0.05f and a usablescript tagged "childGetValue anim building", with a fresh UnityEvent in turnedEvent. MusicBox repeats all of that inline for its "Crank" child. The crank sits at (0, 0, -0.6) with a 0.2 collider, which the x-only signature can't express. That is why the copy exists.

I'll widen Knob to take a full Vector3 position and a float size. I'll update its summary to say "knob or handle", since it is no longer radio-specific. The three radio calls pass their old offsets as vectors with 0.05f, and MusicBox calls Knob("Crank", g, new Vector3(0f, 0f, -0.6f), 0.2f). MusicBox keeps its own rotateAble and min/max settings afterwards, because those belong to the crank, not to every knob. I could add an overload or default the size to 0.05f. Two explicit parameters keep each call honest, though, and with only four callers the added verbosity is small. The radio calls also need splitting onto separate lines to stay readable.

Edge cases are mostly about preserving values exactly. The Band knob was at x = 0, so Vector3.zero matches. Volume and Tune keep ±0.1. The collider sizes must stay 0.05 for the radio and 0.2 for the crank, or raycast-based look-and-use tests could start missing or hitting the wrong part. Any other callers of Knob elsewhere in this partial class probably need checking, since the signature changes. Existing radio and music box tests should keep passing unchanged. At most, a test might assert that the crank's collider size and local position match the previous values.